The PST compression tool builds every filesystem path by gluing strings together with a hard-coded backslash. That includes the attachment extraction folders, the attachment file paths, the folder passed to the zip step, the zip entry names, and the file-name trimming helper. On a system whose directory separator is not a backslash, attachments end up in oddly named flat files, and zip entries keep the full path. File-name extraction also fails. Path building should follow the running platform's directory separator so the tool behaves correctly outside Windows, with no change to behaviour on Windows.

Right now every path in this class is assembled by concatenation with a literal "\\". AttachmentRoot and AttachmentPath are built from OutputLocation, onlyFileName, the literal "Attachments" and either fld.DisplayName or MainFolder plus SubForlder.DisplayName. Each attachment is saved to AttachmentPath plus a backslash plus the attachment's FileName, passed through EnsureInside. ZIPME gets the same Attachments folder. Inside the zip routine, each ZipEntry is named by stripping FolderPath plus a backslash from the full file path. GetOnlyFileName finds the last backslash with LastIndexOf. The caller then strips backslashes from ReferOnlyFileName.

The cause is simply the hard-coded Windows separator. On a platform whose separator is a slash, "out\\name\\Attachments" is a single odd file name, not a nested folder. The Replace in the zip step also never matches, because the enumerated file paths use the native separator. That leaves full paths in the entries. GetOnlyFileName returns -1 from LastIndexOf, so its Count > -1 branch is skipped. It needs a look at what happens in that case, but the file name will probably not come out right.

The fix is to use Path.DirectorySeparatorChar everywhere a backslash is currently inserted or searched for. Path.Combine would be tidier for the joins, but I'm keeping the existing concatenation style. There are two reasons. First, the string shapes stay exactly as they are today on Windows, where DirectorySeparatorChar is the backslash. Second, Path.Combine behaves differently when a later segment is rooted, and DisplayName or FileName could in principle look like that. EnsureInside takes the same strings it took before, so its containment check should keep working. I'm also splitting the "\\Attachments\\" literals into separator plus "Attachments" plus separator, so no backslash is left in any literal.

For GetOnlyFileName I want the char overload, LastIndexOf(Path.DirectorySeparatorChar), not a string. The char overload does an ordinal search, so it avoids culture-sensitive string matching. The returned substring still starts at the separator itself, which is why the caller strips the separator from ReferOnlyFileName. That Replace has to move in step, so it takes Path.DirectorySeparatorChar.ToString(). OutputLocation is concatenated straight with onlyFileName, which works only because onlyFileName keeps its leading separator. That relationship stays the same.

There are edge cases to keep in mind. Paths typed or stored with backslashes, such as an OutputLocation from configuration, will still contain backslashes on a non-Windows system. Path.AltDirectorySeparatorChar is not handled. Display names or attachment file names that contain the separator character will produce nested directories, as before. On Windows, a forward slash inside fileName will also still be missed by GetOnlyFileName. I'm not expanding the scope to normalize input here. The zip entry names will now use the native separator, which on Windows is still a backslash. Whether entries should always use forward slashes is a separate question that I'll leave alone.

Tests should pin down a few things. GetOnlyFileName should return the native-separator-prefixed file name for a path built with DirectorySeparatorChar. The zip entry names should be relative to the Attachments folder, with no leading directory. Attachments extracted for a nested folder should land under OutputLocation/onlyFileName/Attachments/MainFolder/SubFolder as real directories. On Windows, every generated path should be byte-for-byte the same as today's.